The planet seed helper in Starmap and its locals carry crude, joke names (the method itself, the running hash variable, the loop character). Rename them to plain descriptive names so the code reads professionally. Generated seeds must stay exactly the same so existing planets keep their identity.

The seed for each spawned planet comes from a helper that joins the planet's display name and the system name with an underscore. It starts an int at 17 and, for each character, multiplies by 31 and adds the character, letting overflow wrap. The logic is fine, but the method name, the accumulator and the loop variable are crude jokes that say nothing about what they hold. I'll call the method PlanetSeed, the accumulator hash, and the loop character c, and update the one call site in the planet-spawning loop that assigns pr.seed.

This is purely a rename. I'm deliberately not swapping in string.GetHashCode or a different hash, because the comments promise the same star name and index always give the same seed. GetHashCode is not guaranteed stable across runtimes. The starting value 17, the multiplier 31, the "_" separator and the unchecked wraparound all stay as they are. Other callers of the old method name may exist elsewhere and still need a look. A test should pin a known name and system pair to its current seed value, so any accidental change to the arithmetic shows up.